The scheduled prompt runner is hard to read and review. Its run loop is cluttered with throwaway copies of variables, a boolean whose name says nothing about what it means, a hand-written two-step loop increment, and needlessly explicit nullable wrappers around timestamps. Anyone tracing how a scheduled run steps through gates, terminals and results has to look past this noise. Please tidy the method so its intent reads plainly. Behaviour must not change: the same run and step records, outcomes, timestamps and log lines should result for every path, including failures, timeouts and cancellation.

The run method sets the run to Running and inserts it through a second variable, `run2`, that is only a copy of the reference `run`. The step loop does the same with `stepRun2`, a copy of `stepRun`, and then writes status, detail and `WhenSent` through that copy. The gate wait passes `stepDef.GateStatus.Value` and `stepDef.GateDwellSeconds.Value` by first storing them in locals called `sp` and `sp2`. `AcquireTerminal` returns its "is this a new chain terminal" answer through an out parameter called `flag`. At the end of each pass the loop sets `stepDef` and `stepRun2` to null and moves `i` forward through a temporary `num`. None of this does anything. It only makes the control flow harder to follow.

The fix is to use the real names throughout. `run` and `stepRun` are reference types, so the copies point to the same objects, and every mutation and repository call gives the same result whichever name is used. I rename `flag` to `newChainTerminal`, because the log message already calls it "new chain terminal". That keeps the interpolated text byte-for-byte the same, since only the variable inside the braces changes, not its value. The gate values go straight into `WaitForGateAsync`. The increment becomes `i++`.

Next I apply the same treatment across the whole file, not just the loop. Every `new DateTime?(DateTime.UtcNow)` assigned to `FinishedAtUtc`, `WhenSent`, `WhenCompleted` or `WhenWorking` becomes plain `DateTime.UtcNow`. The implicit conversion from `DateTime` to `DateTime?` gives the same value, so nothing is observably different. These assignments are spread over the null-terminal early return, the step send, the exception handler, the completion path, the gate error path, the step success and failure paths, the working-phase transition and both stuck-timeout branches. I change all of them so the file ends up consistent. I could have left the wrappers alone and only cleaned up the loop, but a half-converted file invites the question of why some spots differ.

I thought about whether dropping the end-of-loop nulling of `stepDef` and `stepRun2` could matter. In an async method, locals that live across an await are fields of the state machine, so nulling them could release references a little earlier. In practice both are overwritten on the next pass anyway, and the step-run object is still held by the repository flow. Any lifetime difference is at most a single iteration, and nothing reads those variables after the loop body. So removing the nulling is safe for behaviour.

There is one edge I check on purpose: the early return when `terminalHandle` is null. There, `run.Detail` copies `stepRun.Detail` after it is set to "terminal was not available". That ordering has to survive the rename, and it does, because the assignments stay in the same order. The catch filters for `OperationCanceledException` and the general exception are left exactly as they are.

No other code needs to change, since the method signature and the helpers it calls stay the same. A test should drive a multi-step scheduled entry through a gated step and a new chain terminal with a stubbed delay. It should assert the exact sequence of appended log lines, including "acquired terminal (new chain terminal: True)". It should also check that `WhenSent`, `WhenCompleted` and `FinishedAtUtc` are populated and that the outcome is Completed. Separate cases should pin the null-terminal failure detail, the exception path's `Detail` message, and both stuck-timeout outcomes, so any accidental reordering shows up.